The order and kit types from the old bralaVik and lormeVan.usage namespaces are being replaced by the shared emo.SharedCode.webAPI.Order library. The nexo kit splitter still builds against the old types, so it no longer matches the common splitter interface and will not compile. It should use the shared types. Callers of Fabryka.GetZestaw also need a clear, documented way to say whether a kit is split from the order's own components or from the nexo kit card.

Today the NEXO splitter imports bralaVik.web and three lormeVan.usage namespaces. Its WithXML property is typed as a bare Zestaw resolved through those imports, and SzukajSymbolu takes a bralaVik.ERP.Dokumenty.Linia. The interface now declares WithXML as emo.SharedCode.webAPI.Order.Zestaw, SzukajSymbolu with emo.SharedCode.webAPI.Order.Dokumenty.Linia, and GetComponent returning emo ZestawProdukt. NEXO has to follow or it stops satisfying the contract. I replace the four old imports with the single emo.SharedCode.webAPI.Order import and retype both members. The Subiekt, WF-MAG and WebAPI splitters get the same treatment, and Navireo's own SzukajSymbolu moves to the emo Linia and Atrybuty. SzukajSymbolu in NEXO still just throws NotSupportedException.

I also want the program codes for Fabryka.GetZestaw written down next to the splitter, as a nested static class Zestaw with ZestawK = 0 (split from the components the order brings) and ZestawN = 2 (split from the nexo kit card). Inside NEXO that nested name shadows the shared Zestaw type, so I spell the WithXML type out in full instead of relying on the import. Whether GetZestaw and its callers actually use these constants, and what other values they accept, still needs a look. A test should check that NEXO implements the interface, that WithXML accepts a shared Zestaw, that the constants are 0 and 2, and that SzukajSymbolu still throws.